When local IntelliSense directories are converted to remote paths on the IntelliSense directories page, the icon marked as remote can land on the wrong row, or the operation can fail, if the list contains empty entries. The correct list item should be updated so users see which paths were converted.

The conversion loop walks m_Dirs by index i and skips entries that are empty or null, but it then sets lvDirectories.Items[i].ImageIndex using that same i. The list view probably holds only the non-empty directories, so once an empty entry comes before a converted one, the indices diverge. The wrong row gets the remote icon, or i runs past the item count and throws. I can't rely on the two collections lining up, so the index into m_Dirs and the index into the list view have to be tracked separately.

I'll keep a separate row counter that starts at -1 and goes up for every non-empty entry, whether or not m_Remote is set. That keeps it matched to the list view row while i still addresses m_Dirs for the write-back. Its filter must stay identical to the one the list is filled with, so I still need to check how lvDirectories is built. A test should use a list with an empty entry before a resolvable path and confirm that the icon on the matching visible row changes and that the conversion count is right.